The client's debug log writes the full reply from the remote host. That includes the certificate password, certificate file, certificate keys and token, all in plain text. Those values should show up masked in the log, while the caller still gets the real reply.

Two other faults need fixing:
- A reply whose EMV tag list has the same issuer script tag, 71 or 72, more than once cannot be parsed. It should parse, keeping the first entry.
- When the log-writing routine falls back to its file and that write also fails, the exception escapes. A logging failure should never bring down the caller.

Right now the request method copies the returned string into `logstring` and replaces the literal "YOUR_SECRET_KEY" with nothing. That placeholder masks none of the real fields, so `Log.Debug` records the whole body. I will mask by field name instead, with a regex over the JSON text. It targets `certpasspwd`, `certfile`, `certkeys` and `Token` and rewrites each value as "****". Only the copy that goes to the log is changed; `returnValue` stays as it is for parsing. The pattern allows whitespace around the colon and matches only string values up to the next quote. A number or object value, or a value containing an escaped quote, would not be fully masked. The match is also case-sensitive, so `Token` must keep that exact casing. I will also dispose `_webClientRest` in a finally block so the error path releases it too. I still need to check that the client is built per call and not reused after disposal.

In `WriteToLog`, the catch opens a file under C:\@files\WsWrapperLog and writes to it. If that directory is missing or locked, the second exception escapes. I will wrap the fallback in its own try and swallow any failure there. The same pattern applies in the service's copy of the routine.

In `JsonAuthToDictionary`, the tag 91 branch already checks `ContainsKey("91L")` before it adds. The 71 and 72 branches do not, so a second script of the same template makes `Add` throw. Giving them the same guard keeps the first length, which matches how 91 behaves.

Tests should cover two things:
- Feed a reply containing two tag 71 entries, then assert that `Status` is parsed, and that the first value and its length "3" are kept.
- Capture the debug log around a request whose reply carries a certificate password. Assert that the masked form appears, the real password does not, and the caller still receives the real value.